Before any tunnel colour change has been triggered, the track tint blends between colours that were never assigned, so the track can come out black or transparent. The tint should stay plain white until a real colour transition is set up.

At the moment m_CurrentTint starts as Color.white, but m_TargetTint and m_StartTint have no initialisers. In C# a Color field with no initialiser defaults to (0,0,0,0), which is transparent black. Any interpolation between start and target that runs before a transition assigns them will probably pull the tint toward black or zero alpha. That is a likely cause of the dark or invisible track at startup. m_StartTrackDistance and m_TransitionLength also start at 0, so a blend computed from them could hit a zero-length transition too. That path still needs a look.

I'll initialise both fields to Color.white to match m_CurrentTint. Then the "no transition yet" state is neutral, whatever factor the blend uses. The other fix would be to guard the update until a transition starts, but that adds state and branching. Sensible defaults cover it more simply. A test should check that CurrentTint stays white after updates run with no transition set.